ThemeManager currently loads images through several differently named calls, and screens pick between them inconsistently: ThemePickerWindow uses two, and the party UI uses a third. The image-loading API should be uniform and clearly named, so that each UI element fetches its theme images the same way. That makes the code easier to read and maintain.

Right now ThemePickerWindow sets its title bar background with ThemeManager.LoadImageFileName, passing two string-table lookups. It sets its own background with ThemeManager.LoadImageObject, passing one lookup. CharacterSlotPanel uses a third name, LoadTexture, for a plain path string. The "Load" prefixes don't match and don't say what each call returns, so the API is harder to use than it should be. I'm settling on two names. GetImage covers the single-argument case, whether that argument is a path or a string-table key. GetThemeImage covers the two-argument case, which probably resolves an image within a named theme.

The arguments in ThemePickerWindow stay exactly as they are, and so do the sizing modes and the other properties. The old names probably need to be removed or redirected in ThemeManager itself. Every other caller across the project still needs a search so nothing keeps calling the old names. A test should check that each window still gets the same non-null image it had before the rename.